In the start window's planning panel, several controls behave wrongly. The two height buttons have their tooltips swapped, so "Augmenter" sits on the ▼ button. Clicking the "Affichage" or "Impressions" sub-tab does not show its own page. Changing the 7/5-day choice rebuilds the planning twice. The status radios and the icon checkbox do not reload the resources with the chosen filter. Over the header titles, the tooltip never says whether a click opens the month or the week view. The "Ce mois / Cette semaine / Aujourd'hui" shortcuts should read as plain links, and the legend should show an icon next to each label.

Right now the sub-tabs in the bandeau are coloured panels. Each one holds a label and calls AfficheOnglet with 1 or 2, which seems to switch the window's main tabs rather than the two local pages pageAff and pageImp. Also, the click handler sits on the panel, while the label fills it and covers the click. I want each sub-tab to be a single auto-sized Label placed at its x position. A click sets pageAff.Visible and pageImp.Visible from the page it belongs to, then loops over bandeau.Controls: the clicked label gets a white background with blue text, and the others get a transparent background with white text. That loop treats every control in the bandeau as a tab, which holds as long as only these labels are added there.

The height buttons are a plain mix-up: the ▼ button built by PetitBoutonImage with "IA_HauteurMoins" says "Augmenter", and the ▲ button says "Diminuer". I only swap the two strings. The click wiring to Click_MoinsHauteur and Click_PlusHauteur stays as it is.

The Rad7Jours/Rad5Jours lambdas call ConstruitPlanning on every CheckedChanged. A switch fires on both buttons, so the planning is built twice. I route them to a named ClicVueSemaine, which acts only when the sender is Checked and CasDemarrage is false. It calls ChangeVue with TimelineDay, the Monday of _du and NbJoursSemaine, so the week follows the current period instead of jumping to today. The SEL_REALISE radios get the same rule inside ChangeRealise(n). It returns early unless button n is checked, then maps index 1 to "", 2 to "Coche16.png" and anything else to null. It stores the result in CasRealise and calls AjoutEnleveressource unless we are starting up. Int_icone now goes through ClicRessources/MajRessources, which reloads the resources instead of only rebuilding. Every handler is wrapped in Protege so that an exception does not escape the UI event.

The construction code already wires a set of handlers by name: the height and width buttons, Click_Auto, Click_Afficher, Chk_AfficheRapideChanged, the print buttons, RedessineEntetePlanning, Entete_Clic, ChangePeriode, Click_Mois, Click_Semaine, Click_Aujourd, KeyDown_Planning and Verif_Tick. I give each one a short body in this partial class that delegates to the existing worker under Protege, except Click_Mois, Click_Semaine, Click_Aujourd and KeyDown_Planning, which run without Protege. Some details matter here. PlanningGraphique passes _au.AddDays(-1) because _au is an exclusive end. PlanningTexte opens its dialog only with the I_PLANNINGT right and reloads the resources after the dialog closes. KeyDown_Planning handles keys only when _ongletActif is 1 and the ElementHost does not have focus, since the WPF scheduler handles its own keys. Legende needs to exist as a local function before its calls. I draw each entry in its own Paint handler: a 16px icon, a 5px gap, then the text measured with Theme.Police. If ImagesCampinGest.Charge returns null, only the text is drawn.

For the header, the mouse-move handler compares texteEntete with the current tooltip, but nothing ever assigns texteEntete. On a central title I set it from e.Y: the upper half of _entetePlanning offers "mode Mois" and the lower half "mode Semaine". Elsewhere I clear the tooltip once and set texteEntete to null, so repeated moves don't reset it. TrouveLabelCentral changes alongside this to return 3 over the resource column and past the last day. The titre helper stops building image names from the title with its spaces removed, which was fragile for "Aujourd'hui". It now stacks small LinkLabels at x 64, at the y values already passed in, each with its tooltip, running the action through Protege.

A test should check the following. The ▲ button's tooltip says "Augmenter". Clicking "Impressions" shows only pageImp and highlights only that label. One 7↔5 switch calls ChangeVue exactly once, and never while CasDemarrage is set. Each status index stores the expected CasRealise value. The header tooltip text changes between the upper and lower halves and disappears over the resource column.